Angle conversions in the reflection code of YLscripts, and in related physics and curve-drawing scripts, use hard-coded magic numbers (0.017453292 and 57.29578) for degrees-to-radians and radians-to-degrees. Readers have to recognise these figures to follow the maths, and the comments repeat them. The conversions should be expressed through Unity's built-in constants so the intent is obvious, with behaviour unchanged.

In YLscripts, both reflection paths compute an angle with Vector3.Angle against the hit normal and subtract 90. The first path works on `vector` and `hit.normal`, and the second on `vecN - vecM` and `hitNew.normal`. Each doubles that angle and multiplies it by the literal 0.017453292f before passing it as the radians argument to Vector3.RotateTowards, with a maxMagnitudeDelta of 0. That literal is π/180, so Mathf.Deg2Rad is the same conversion, named. I'm keeping the expression shape, num * 2f * factor, so the order of operations stays as it is, and any float difference should be at most tiny. I'll also update the explanatory comment so it no longer quotes the raw number.

The same cleanup belongs elsewhere. The track-acceleration sine in phy_gao_002 uses the same 0.017453292f factor. The three Rotate calls in phy_gao_003_PanelCurveObject_S convert radians from Math3D.XYToRad with 57.29578f, which maps to Mathf.Rad2Deg, and the comment on the first of them needs a matching edit. No logic changes. A reasonable check is that a head-on hit still sends the ray straight back along the normal, and that plotted line segments keep the same orientation.